The plane tests still declare a private stub state standing in for the Main screen, because that screen was once not in the build. Since a real state now exists for it, the stub should go, so the test covers real state-switching code rather than an empty placeholder.

The hangar test builds a Main state from a nested LobbyState class. That class extends StateBase with empty Enter, Exit, Pause and Resume, and its comment says Main is not in the build yet. The test switches to the Hangar, sends "MainButton", and checks that Main becomes StateBase.currentState and that the hangar object goes inactive. I can drop the stub and build the Main object as a second DuelX.Hangar with gameState=Main. It then acts as a real, concrete StateBase, so the switch runs through real Enter and Exit code.

The lobby tests have the same kind of placeholder, OtherState, and it should also become DuelX.Hangar so both files match. The assertions stay the same: currentState must be the Main object, and the first hangar must be inactive. It is probably worth checking that a second Hangar entering does not disturb shared objects such as CamControl.